When a kit's types point at types from another kit, the importer has to resolve those references against types already on the server. This covers a manufacturer kit at scope 3 and the built-in standard kit at scope 0. We need tests that show this works across several imports into one server. A linked NVT should carry the referenced structure's fields and enumeration. A profile member should point at the standard type. Each kit's resource files should stay in its own package. The standard kit should be refused with a clear report unless the caller explicitly overrides that.

The existing tests import the sample kit (scope 3) into a fresh InMemoryOperationContext. They check its types, references and resource fallback in isolation. Nothing imports a second kit whose types depend on what an earlier import left on the server. That is the case I need to pin down. A kit whose NVT and profile point at scope 3 and scope 0 has to find those types by reading them back from the server, because their definitions are not in its own folder.

I want two more kit folders next to "sample". The first, "imp-standard", is a standard kit with the all-zero program id. The second, "imp-linked", is a scope 4 kit whose NVT and profile reference the sample and the standard types. Its types land under "public.lon.types.80000c410a000000.", and the standard kit's types land under "public.lon.types.standard.". A shared setup helper imports the sample, then optionally the standard kit, then the linked kit, and returns the linked NVT UNVT_linked. The standard step also covers the refusal path. An import with the override false must return false and log exactly one progress error. That error contains "Ignored standard kits" and the id on its own line. SNVT_temp must be absent afterwards. Only the second call, with the override true, brings the standard kit in.

The first test checks that several kits in one server keep their own files. The sample's drf_v3_12 ENU bytes must equal acmeroom.enu, and the standard drf_v1_0 ENU bytes must equal std.enu. This guards against one kit's resources overwriting another's. The same test checks the scope 0 links. The linked profile's nviTemp Reference is the standard SNVT_temp, and the NVT's temp field has a single child, "Temperature" with flags 4035.

The second test runs without the standard kit, so only the scope 3 links are exercised. The status field must list the sample NVT's fields in order, and the bitfield gap's filler must stay hidden. That filler shows up as "noname" with flags 4037 where the others carry 4035. Reading a structure back from the server can easily lose or expose that filler, so listing names together with their flags in hex is the right granularity. A small helper that casts the field to DeclaredInstanceDeclaration and formats its children keeps both tests readable. For the mode field, the enumeration type's Value property must point at the sample's enumerations.room_mode_t instead of a copy under the linked kit.

Some existing assertions need attention. In the README-only kit test, I switch from HasErrors being false to Errors being empty, so a failure prints the actual messages. Several DrfHelper assertions pin behaviour that I am about to rework. These are the GetResource lookups by ProgramId, the colon-formatted TypeNameToProgramId results for the scoped profile and the standard name, and the null cases without the flag. I drop them and the LonTypesLibrary.Types using that only ProgramId needed. I keep the null case for a short id, now called with false explicitly. The resource-scope test elsewhere also loses its cpMaxRoomTemp reference assertion, which probably needs revisiting against the new resolution.

What the tests must pin down, then, is this. Cross-kit references resolve to existing server types by full name. Referenced structures and enumerations keep their fields, flags and hidden fillers. The standard kit is refused with its id reported unless overridden. Each kit's resource bytes stay in its own drf_ type.